Reversing a line with the reverse-direction tool swaps its start and end points and coordinates, but its stored angle (`lxjd`) is left as it was. The angle then points the wrong way. Reversing should also flip the angle so it matches the new direction.

Today ToolStripButton3 rewrites the Line row so that `qdh`/`zdh` and the start and end coordinates trade places. The existing test already pins that: JS2→JS4 becomes JS4,JS2 with the coordinates exchanged. Nothing there touches `lxjd`, which is probably the line's direction angle in radians. After a reversal it still describes the old heading. The fix belongs in the same update that swaps the endpoints. The angle should turn by half a circle. Working it out again from the swapped coordinates would also be possible, but it would throw away whatever value was stored, and that value may not come from the coordinates.

Edge cases: the result has to stay in the range the rest of the code expects. A positive angle likely has π subtracted and a negative one has π added, so repeated reversals don't drift outside (-π, π]. A null `lxjd` should probably stay null. In the test I set `lxjd` to 1.2 on JS2→JS4 before reversing, then expect -1.9416 to six decimal places. That value matches subtracting π taken to four decimals, not full-precision π. So I still need to look at how `lxjd` is rounded or stored elsewhere and make the flip follow that.